Comments throughout the main GUI refer to other modules by bare numbers such as 005, 008, 010, 014, 017, 018 and 022. These are the measurement, analysis, recipe executor, mining, recognition, tracking and wizard modules, but nothing in the code says which number is which. A reader has to look the numbers up elsewhere to learn which module uses an enum item or alias. The comments in the UI item enum, and in the related enums and helpers, should name each module (SVMeasurement, SVRecognition, TelmeRen and so on) so they make sense where they are read.

In this enum the comments group items by the module that names them: the recognition block with its aliases (SelectROITool = RoiTool and the rest), the measurement items starting at ToolBarMeasurementTools, the mining frame items such as PerformLabeling and Classification_CyriRex, the MM_ analysis toolbar items, and the file, face and recipe-application items. Each group is marked only with a three-digit code. The numbers are not identifiers anyone can search for in code. They also appear in many other files, so the mapping lives only in people's heads.

I will replace each code with the module name: 017 becomes SVRecognition, 005 SVMeasurement, 014 CyriRex, 008 SVAnalysis, 022 TelmeRen and 010 SVRecipeExecutor. In other files 007 becomes RalnoTec and 018 SVTracking. CyriRex is already part of an item name, Classification_CyriRex, which supports that mapping. I am keeping the change to comments only. Renaming the enum members or adding attributes that carry the module would touch every caller, and the members here are already named by those modules. Member values and aliases must not move. Because BarSegmentation = SpineEditTool + 1 and the members after it are ordered, any stray edit to a member line would change numbering.

The same numbers show up in the view-mode flags, the corner and tab enums, the slice view, the threshold enums, the shape enum, ChannelMaskSpecifier, the progress dialog helper, the bar item name parser docs and the field list view model. Those all need the same mapping applied consistently, and afterwards I should search for leftover bare codes. Nothing behavioural changes, so there is no test to add beyond the build still passing and the enum values staying as they are.